The virtual keyboard window's navigation code uses the misspelled local name "navigatable" for the pattern variable that holds the text control as an IVKNavigation. The same misspelling appears in a comment in the Next button handler. In the method that sizes the navigation row, the variable holding the row height is called "thatPartHeight", which says nothing about what it holds. Rename these so the code reads correctly and says what it means, and so the misspelling stops spreading. Behaviour must not change: the Next/Previous buttons and the row resizing should work exactly as they do now.

The window keeps a `_textControl`. Four places check whether it implements `IVKNavigation` and bind it to a local named `navigatable`: the two availability properties, `btnNext_Click` and `btnPrevious_Click`. The properties read `NextElement` and `PreviousElement` to decide whether the button is usable. They also call `FixNavigationRowHeight` with whether either neighbour exists. The click handlers call `this.Close()` first and then `NavigateToNext` or `NavigateToPrevious` on the bound local. The comment in `btnNext_Click` explains why that order works. `OnClosed` writes the text back and clears `_textControl`, but the local still holds the control. `FixNavigationRowHeight` works out a window height and a row height. It only applies them when the current `Height` differs from the target by more than 1. The row height lives in `thatPartHeight`.

The fix is a straight rename. `navigatable` becomes `navigable` in all four methods and in the comment, so the comment still names the real variable. `thatPartHeight` becomes `navigationRowHeight`, since it is the value given to `NavigationRow.Height`. I could leave the comment alone, but then it would point at a name that no longer exists. I keep the `Close`-then-navigate order and its reasoning exactly as they are, because that order is what commits the current field before focus moves on.

Each pattern variable is scoped to the method or getter body that contains its `if`, and the height variable is local to one method. Nothing outside these methods can see these names, so nothing else needs changing for them. Other files that use the same misspelling probably need a look so the naming stays consistent. A full build, plus a manual or existing UI check that Next/Previous still commit the text, move focus, and show or hide the navigation row, is enough. No new test is needed for a rename.